When the device does not answer the readback GET that checks object values after a write, the test crashes with an unhandled exception instead of reporting a normal failure. A missing answer should make the test count as failed, so the rest of the test run continues.

After the PUT gets a response, the test builds the GET requests from getObjs and calls _sg.SmartGasSender.GetResponse. It then at once logs the answer by calling ret2.Select, and iterates ret2 to compare values. GetResponse probably returns null when the device does not reply, the way the PUT path is already treated as "no response". In that case ret2.Select throws an ArgumentNullException, and the test dies instead of giving a result.

I will check ret2 for null right after the call and return TestResultCode.Failed. The check has to come before the log line, because the log line is the first place that dereferences ret2. A failed readback means the values cannot be confirmed, so Failed fits. A test should mock a sender that returns null for the GET and assert that the result is Failed with no exception thrown.